The public wrapper interfaces, including IFilteredElementCollector and IDocument, declare their parameters as p0, p1, p2 and so on. Callers see meaningless names in IntelliSense and can't use named arguments sensibly, so they have to guess what each argument is for. The parameters should have descriptive names that say what they mean, such as the filter, the category or the ids to exclude. Behaviour must not change.

Every method on IFilteredElementCollector that takes an argument names it positionally, like p0. The matching implementation in BriraLin.RvtWrapper.DB forwards those arguments to RvtFilteredElementCollector after running them through Convert.getRevitObject or casting them. IDocument and its implementation have the same problem: the Export overloads take p0 to p2 and p0 to p3, and there are LoadFamily, Import, SaveAs and others. None of this is a bug. It is only the API that gives no hint of meaning. I am renaming in place: filter, type, category, idsToExclude, viewId and other on the collector, and matching names on the document. I am not adding XML docs for each parameter, because the names alone carry most of the meaning and the existing summary comments stay as they are.

C# does not require implementation parameter names to match the interface, but I am changing both sides so that named arguments behave the same whether code calls through the interface or the concrete class. Method bodies only change the identifier, so behaviour stays the same. Callers that already use named arguments like p0: would break, and I still need to check the rest of the project for them. The other wrapper interfaces probably need the same sweep. The build compiling is the real test, and a small call using named arguments would confirm the new names.